The INI settings class in MEC.QAS declares its own private Kernel32 imports for reading and writing profile strings and integers. That duplicates declarations the shared LANDETRO.Common library already provides. The class should use the common ones so the P/Invoke surface is defined once and stays consistent.

Right now the INI settings class carries three private DllImport declarations against Kernel32.dll: WritePrivateProfileString, GetPrivateProfileInt, and GetPrivateProfileString with a StringBuilder buffer and a length. Its methods call these unqualified. The LANDETRO.Common.PrivateProfile type probably exposes the same functions. If I pull that type in with a using static directive, the existing call sites can stay unqualified and the local externs can go. That is less churn than qualifying every call, and less risk than keeping a second copy that could drift from the common one. I still need to confirm that the common signatures match: same parameter order, the StringBuilder buffer with its length argument, and return types of bool and int. Any mismatch would break the build or change how call results are checked. The common declarations also need to be accessible from this assembly, and the project needs a reference to it.

The neighbouring edits move ref parameters to out and rename enum members, which points to updated interop libraries across the project. This file only has to compile against the shared declarations. A test should write a key, read it back as a string and as an int, and read a missing key to check that the default value comes back.